Two test methods in VenueTests carry prefixes, Job37_ and Job38_, that look like leftover work-item or sequence numbers. They clutter test output and mean nothing to a reader. The names should describe only the behaviour each test checks, so results read cleanly.

VenueTests has two [Fact] methods whose names begin with Job37_ and Job38_. The rest of each name already reads as a sentence about behaviour. One covers a venue offering options where a choice charges, raises the mood and pays by chance. The other covers the menu reloading or quitting, girls dancing at points, videos looping and music following the player. The number prefixes probably track some external task list. They add noise to test runner output and will go stale, so I am dropping them and leaving the descriptive part unchanged. The test bodies stay exactly as they are.

Adding or recasting text is not needed, because the remaining words already describe what is asserted. xUnit finds tests through the attribute, not the name, so discovery does not change. Some CI filter or script might still reference a test by its old prefixed name. I still need to check for that. Similar prefixes in other test files should get the same cleanup.